In the coded mains receiver feature script, the control-output offset is declared as a named constant with the value 0x04. Read and write both use a hard-coded 0x03, so the constant is wrong and unused, and it could mislead anyone who relies on it. The offset should be defined in one correct place, and read and write should stay consistent.

The script declares FEATURE_MB as 0x9F00 and CONTROL_OUTPUT as 0x04. The read method calls ReadMemoryBank on FEATURE_MB at literal offset 0x03, one byte long, and stores the first reply byte as a row under FeatureSet.CodedMainsReceiver.ControlOutput. The write method unlocks the bank, writes the single byte at literal 0x03, then locks it again. The comments already say offset 0x03 and say the write uses the same offset as the read. So the code and its comments agree on 0x03. Only the constant disagrees, and nothing in this file references it.

I'll set CONTROL_OUTPUT to 0x03 and use it in both the read and the write. Deleting the constant is another option, but a name documents what the byte means and keeps the two calls from drifting apart. Changing the calls to 0x04 would contradict the comments and alter device behaviour. Either way, the offset actually sent stays 0x03. Alongside this, a `using CommLayer;` directive is dropped from a related file in the same namespace. A test should check that read and write both target bank 0x9F00 at offset 0x03 with one byte.